The {MaxRefundFee} placeholder in refund fee formulas is scaled the wrong way round. A fixed cap gets divided by 100, and a percentage cap is passed through unscaled. This is the reverse of how MinRefundFee works. Any stored formula that uses the maximum cap therefore evaluates to wrong amounts. It should be scaled consistently with MinRefundFee: percentages divided by 100, fixed amounts left as they are.

Right now the code computes IsMaxRefundFeePercentile from the three refund lines and takes MaxRefundFee from the first line with a non-null MaxRefundFee. It then substitutes the value into the formula, dividing by 100 only when the cap is not a percentage. The existing comment already names this as the reverse of MinRefundFee. A percentage cap such as 15 ends up in the expression as 15 rather than 0.15, and a fixed cap is shrunk a hundredfold. The fix is to flip the condition so the division happens when IsMaxRefundFeePercentile is true. That matches the MinRefundFee handling, and I'll rewrite the comment to describe the corrected behaviour. I'm keeping the en-US culture formatting and the "0" fallback for a null cap.

The percentage flag comes from any of the three lines, but the value comes from whichever line first has a non-null MaxRefundFee. A mismatch between them is possible, and I'm leaving that alone. {MaxRefundFee} is not in the SetFormula list, so this only affects formulas stored without validation. A test should cover both cases. A percentage cap of 15 should substitute 0.15, and a fixed cap of 15 should substitute 15. Both should use a decimal point regardless of the current culture.